The report code sits under an unclearly named `e.l` namespace, while everything around it lives under `Da`. Every caller, including the app's update loop, the dataset model, the message types and the tests, has to spell out `e.l.Report` to reach report data, export errors, the report file path or the Excel export. That makes the code noisy and out of step with the rest of the project. The report module should belong to the `Da` namespace like its neighbours, so callers can refer to it simply as `Report`. Report building and export behaviour must stay exactly as they are.

Right now this part of `Program` reaches the report code through the fully qualified `e.l.Report` at every use. The `ExportReport` branch of `update` builds its completion messages with `FSharpValueOption<e.l.Report.ExportError>`. The dataset constructor and `withAnalysis` call `e.l.Report.buildReportData`. `exportOutcome` pattern-matches on `Types.Cancellable<FSharpValueOption<e.l.Report.ExportError>>.Completed` and calls `e.l.Report.reportFilePath` to form the "Report written to" message. `exportCompleted` wraps the error the same way. None of this is wrong, but the `e.l` prefix has to be repeated across the update loop, the dataset model, the message types and the tests, and the name itself is unclear.

The root of it is where the report module is declared. It lives in `e.l` instead of `Da`, so nothing inside `Da` sees it without qualification. The real fix belongs in the module's own declaration: it should sit in `Da`, so it becomes `Da.Report`. That declaration is in a file I still need to open and edit. Once it moves, every `e.l.Report` reference anywhere in the solution breaks, so all of them have to move together.

One option is to leave the module where it is and add a `using` alias or `using static e.l.Report` at the top of each consumer. That would shorten the call sites but keep the odd namespace and spread the workaround through every file. Moving the module fixes the cause once. Code under `Da` then resolves `Report` on its own. `Msg` is declared in `namespace Da`, so `Program` probably is too. `DatasetModel` sits in `Da.Annotations`, which finds `Da.Report` through its parent namespace without any new import. The file that currently has `using static e.l.Report` just switches to `using static Da.Report`.

Besides this file, the other places to update are the `OnReportExportComplete` message class (both its field and its constructor), the `DatasetModel` constructor parameter and `reportData` property, and the tests. In the tests, `saveReportToExcel` and the cast on `ExportError` need the new name. A project-wide search for `e.l.` should turn up any stragglers. If the report module is an F# module, which the `FSharpValueOption` usage hints at, its `module`/`namespace` header is what changes, and compile order should be unaffected.

The edge case worth checking is name resolution. A bare `Report` could bind to something else in scope, such as a member, property or nested type called `Report` in `Program`, `DatasetModel` or the test class, or another `Report` type in an imported namespace. That would either fail to compile or, worse, bind quietly to the wrong symbol. I need to confirm that nothing else named `Report` is visible at these sites. Logic stays identical throughout: `exportOutcome` still returns `NoModal` for a non-completed outcome, shows `reason` when an error is present, and otherwise shows the file path.

The existing tests are the right guard, and they only need the renamed references. The Excel test should still write `datasetName + ".xlsx"` into the output folder with a "Periods" worksheet. The export-failure test should still get a `Completed` outcome whose item `IsSome`, and the follow-up `update` should still surface it as a message modal. If both compile and pass unchanged apart from the namespace, the move has not altered behaviour.